The super helper's collect marker shows the wrong progress. It counts against its food target's Amount instead of the money the helper is actually carrying, and it only updates when something calls it from outside. It should show the collected money count and a fill toward capacity that refreshes whenever the helper picks money up, the way the regular money helper's marker does.

Right now SuperHelperCollectPresenter's Init only stores the helper. UpdateMarker reads _moneyHelper.Target and sets progress to Capacity minus target.Amount plus one. It resets the marker's max only when Capacity equals target.Amount. That ties the display to a food target, not to collected money, and nothing subscribes the presenter to changes. IMoneyHelper now exposes CollectedAmountChanged, CollectProgress, CollectedMoney and Capacity, and SuperHelper now calls _collectPresenter.Init(this, player). So I'll have Init initialise the marker with the player and subscribe UpdateInfo to CollectedAmountChanged. UpdateMarker will print CollectedMoney and set CollectProgress with a 0.25 tween, which mirrors MoneyHelperCollectPresenter.

Unlike that presenter, I won't call UpdateInfo once inside Init. The marker probably stays stale until the first pickup, so I should check how it looks at start. CollectProgress is clamped to the range 0 to 1, so overfilling can't push the bar past full. A test should check that after each Collect the counter matches CollectedMoney and the progress equals collected over capacity, capped at 1.